The older transit editors have no tests that show whether they save and reload correctly through the application server. These are the issued transit form, the received transit form, and the end-of-export (ÚVSO) form. A declaration stored from one of these editors should reopen in the same editor with the values the user entered. A re-edit of a received transit should overwrite the stored record. The ÚVSO record should be stored in its "being prepared" state. Both the ÚVSO check and the received-transit check should name an empty MRN. Without tests, a regression in any of these would go unnoticed.

The test class already has an application server, a logged-in connection, and helpers that read private fields and invoke button handlers by name. The existing tests cover only the CZ015C validation. Nothing drives the old transit forms themselves: FormTcpVydane, TcpPrijateForm and FormUkonceniVyvozuSO. I want each of them exercised the way its module controller opens it. Each test should go from a new document, through a save, to a reopen by id.

The forms keep their DevExpress editors private. The simplest way to fill and read them is a pair of small Text helpers that cast the field to BaseEdit and get or set Text. That is closer to what a user does than writing straight into the TcpVydane or TcpPrijate object, because the form's own mapping from controls to the model gets exercised. For FormUkonceniVyvozuSO I construct it with the same arguments OnNovyUkonceniVyvozuSo uses and then click btnUlozit_Click. I then read the private tcpv field and check that its Id is set. After that I parse the stored record through NačtiTcpVydané, check that the state is UVSO_Porizovano, and open the id constructor to compare txtH01 and txtTP01.

The MRN checks are the awkward part. KontrolaTcpV is not public, so I load it by name from the form's assembly and build it with Activator. I then read HtmlReport. An empty H01 should produce an entry reading MRN, and setting a valid-looking MRN should remove it. For the received transit the check is the non-public static ChybejiciUdaje, which returns a StringCollection, so I call it through reflection. The form only copies control values into tcpp when it updates, so I invoke UpdateTpp before the first check. Otherwise the result reflects an untouched model rather than what was typed.

For the received transit I also want to pin down that a second save from the id-opened editor updates the existing record rather than creating a new one. So I change TD01, save again, and reload by the same id to confirm the new text is there. For the issued transit, OnNovy opens FormTcpVydane with the flag for international transit, so I pass false as it does. I save by invoking its Uložit method directly, because the button path may involve dialogs that block in a test. The id constructor then has to show txtTP01 back.

Each test deletes what it stored with SmažTcpVydané or SmažTcpPřijaté, so repeated runs don't accumulate rows in the shared database. Forms are disposed before the reopen so no editor holds state across the two phases. The MRN value is the same 18-character string everywhere, so a format check in the forms shouldn't reject it.

The import-module tests being written alongside follow the same pattern: open as the module does, save through the server, reopen, and check the missing-field report. That keeps these additions consistent with them. If any of these tests fail, the fix belongs in the form's save or load mapping, not in the test. Whether those code paths currently behave still needs a look as the tests come up.